The directly welded plate design still tests member shapes against the old square and rectangular hollow section names. The section shape naming is being unified across the connection design code, and this file has to recognise square and rectangular hollow members under the unified names. Otherwise it no longer builds, or hollow members go down the wrong design path.

Today `IsMemberHollowSection` treats a member as hollow when its shape is `SHSSection` or `RHSSection`. The chord capacity switch has one branch for `RHSSection` and one for `SHSSection`. The punching shear check returns null unless the shape is `SHSSection`. Other parts of the project refer to the same rectangular tube under a different name, `RHS_TS_Rolled`, in the column splice builders. So one physical shape has several enum names. I want one name per shape: `HSSSquare` for square and `HSS_RECT` for rectangular.

Keeping the old names as aliases is tempting, but two aliases with the same value in one switch would probably clash as duplicate case labels, and the mix would remain. So I map each reference straight across. The logic stays the same: both shapes still count as hollow, and each still takes the same capacity branch. Punching shear stays square-only, as its comment says. The brace file, the splice builders and the `JointType` references need the matching renames, and the remaining files still need a look. Tests should pin that square and rectangular members are both hollow, that each reaches its own capacity branch, and that only square members get a punching shear result.